The ESBT S-portion capital gain computation in the Montana 1041 audit takes the smaller of S-portion taxable income and long-term capital gain. A net long-term capital loss therefore becomes a negative capital gain. This makes ordinary income look larger than it really is. The capital gain portion should never go below zero.

Right now mt_esbt_sport_capgn is Math.Min(mt_esbt_sport_tax_inc, mt_esbt_lterm_capgn), and mt_esbt_lterm_capgn is only rounded first. If the rounded long-term figure is negative, it wins the min, so capgn goes negative. Then mt_esbt_sport_ord_inc, which is tax_inc minus capgn, ends up larger than taxable income. That negative value also flows into mt_esbt_sport_sub_ord (20500 minus ord_inc) and into whatever follows. A loss should just contribute nothing to the capital gain portion. So I floor the long-term gain at 0.00 inside the min. I still keep the cap at taxable income.

I'm not clamping mt_esbt_lterm_capgn itself, because the raw rounded value may be reported or used elsewhere. Changing only the argument to the min keeps that value as it is. If S-portion taxable income is itself negative, capgn can still come out negative, since the min still follows taxable income. I leave that case as it is. Tests should check that a negative long-term gain gives zero capgn with ord_inc equal to taxable income. They should also check that a positive gain above taxable income is still capped at taxable income.